The front-end scripts are full of casts and checks that do nothing. Examples: `c is FrontEndItem` tests on items that are already typed, `(GameObject)` casts on `.gameObject`, `? true : false` ternaries, and variables set to null and then assigned on the very next line. This noise makes the UI code harder to read and review. The code should be cleaned so it says only what it means, with no change to runtime behaviour.

In FrontEndItem, `m_Children` holds the result of `GetComponentsInChildren<FrontEndItem>()`, so every element is already a FrontEndItem. Even so, Update loops over it as `Component c`, tests `c is FrontEndItem`, and then casts with `as`. Only the `c != this` check does real work, because that call includes the object's own item. I'll type the loop variable as FrontEndItem and keep just the self check. I'll also shorten the comment in Start that refers to it, since `c` no longer exists. The nearest-parent walk stays as it is, so each descendant is still updated exactly once. `bOver` uses a `? true : false` ternary around a comparison that is already a bool. In the event dispatch, `eventHandlers[...]` is cast to FrontEndEventHandler, which suggests the array already has that element type. I'll drop the cast, but the compiler has to confirm the type.

The same pattern shows up elsewhere, so I'll clean it in one sweep. That covers the casts on `.gameObject` and on the generic `GetComponentsInChildren<MeshRenderer>()` in the panel classes and the manager. It also covers the null-then-assign declarations in FrontEndPanel_old and PlaneMesh, and a `(float)` on `Mathf.Deg2Rad`, which is already a float. I'm deliberately leaving the casts on non-generic `GetComponent(typeof(...))` calls, because that overload returns Component and the cast is needed there. Nothing about behaviour should change. A test should check that a nested item hierarchy still updates each child once and skips self, and that hover and click events still reach their receivers.